The translator map code hands around bags of translator settings, but every local that holds one is called `dictionary`. The name tells a reader what the container is, not what it carries: the translator's name, description, typed default inputs, implementation and translator type. In the loops that build or consume lists of these, `dictionary` sits right beside `dictionaries`, and the two are easy to misread. Rename these locals so they say what they hold, in the map-loading helpers and in the code that creates translators from them. Behaviour, keys and public signatures must not change.

Today the map loader reads XML nodes and turns each one into an `IDictionary<string, object>` through `BuildDictionary`. That helper adds "Name" and "Description" from attributes. It then walks `Defaults/Input` and adds one entry per input, converted with the invariant culture to Boolean, Byte, Double, Int16, UInt16, Int32 or UInt32. The callers add "TranslatorType", "Implementation" or both, each taken from an ancestor attribute, and then either return the result or append it to a list named `dictionaries`. Every one of those locals is named `dictionary`. In the creation code, the loop variable over `dictionaries` is also `dictionary`. It is indexed for "TranslatorType" and passed to `CreateTranslator<T>`.

The problem is only readability. These objects are property bags that describe a translator. Calling each one `dictionary` next to a list called `dictionaries` makes the loops read like a tautology and hides what the data means. `GetAllLegacyTranslatorProperties` already uses the word properties. So `properties` is the vocabulary the code already leans toward.

I am renaming only the locals, to `properties`, in the translator-type loop, the single legacy lookup, the all-legacy loop, `BuildDictionary` itself, and the loop variable in the creation code. The code suggests going further, either by renaming `BuildDictionary` to match or by renaming the `dictionaries` list, but I am leaving both as they are. The helper is private, so renaming it would be cheap, but then this change stops being purely local. Renaming the outer list would bring back the same near-collision with different words. A stronger option would be to replace the bag with a typed properties class, but that changes the `IDictionary<string, object>` signatures that callers and translator constructors depend on. That is well beyond a naming cleanup.

Since only local identifiers change, every behaviour stays the same. The same keys are added in the same order. `Add` still throws on a duplicate input name, as the existing comment says. An input whose Type matches none of the switch cases is still skipped silently. A missing "TranslatorType" still throws `KeyNotFoundException` from the indexer in the creation loop. An unknown type string still reaches the default branch and throws. The ArgumentException text for a missing legacy translator stays the same. I need to make sure no lambda or nested scope in these methods already declares a `properties` local, because that would stop the code from compiling. The creation-side file needs its loop variable renamed too, to keep the two files consistent. I should also grep for any other `dictionary` locals that handle the same bags, in case they belong in this change.

Nothing outside these two files should need to change. The method names, return types and dictionary keys all stay the same. Any code that reflects on key names or parameter names is not affected, because locals are not part of the public surface.

Tests do not need new behaviour, but the existing ones should pin the contract. Loading a known translator should give "Name", "Description", "Implementation" and each default input with its exact boxed type. For example, a Double default should come back as a `double`, parsed the same way whatever the current culture is. Loading all translators should give "TranslatorType" on each entry. Creating translators from those entries should give the expected generic instances. An unknown translator type should still throw. If these pass unchanged before and after the rename, the rename is safe.